This is a small cleanup in the Dravario.VOS template-loading code. The Windows version check turns the OS major version into a string just to compare it with "6", which reads awkwardly. A parameter of the private CreateNodeAndAttribute helper is also misspelled as "AttrivutesName". Tidy both so the code reads clearly, with no change in behaviour.

The loader decides between Win7.xml and the language-specific XP templates. It does this by calling ToString() on System.Environment.OSVersion.Version.Major and checking whether the result equals "6". Major is already an int, so comparing it to the integer 6 says the same thing with no string conversion. For any int, ToString() gives "6" only when the value is 6, so both forms pick the same branch for every version. The comment above the check still holds: 6.x goes to Win7.xml, and everything else falls through to the XP templates.

In CreateNodeAndAttribute, the parameter AttrivutesName is a typo. I rename it to AttributesName and update its one use in the CreateAttribute call. The method is private, so only callers in this class could be affected, and only if they pass this argument by name, since C# allows named arguments. I'll still check for any named-argument call in this class. No behaviour changes, so existing tests should pass as they are. A useful check is that a 6.x version still loads Win7.xml.